In `Validate(PDKItem item)`, the local flag is named `isValid`, but it is set to true whenever a check fails: a missing abbreviation, a duplicate symbol name, a missing category, a missing file, or a wrong SnP extension. Anyone reading the method or its call sites will misread the result. The extension-check variable `fromatString` is also misspelled and doesn't say what it holds. I want the names to match what the values mean, with no change to behaviour, so the validation logic is easy to read and maintain.

Right now `Validate` starts with `isValid = false` and sets it to true at each failing check. It appends a message key such as "MissingPDKSymbol", "PDKSymbolExist", "MissingCategory", "MissingSnP" or "IncompatibleSnP", then returns right away, and the finally block still posts the message. So the return value really means "a problem was found", which is the opposite of what the name says. The extension check builds ".s" + Ports + "p" into `fromatString` and compares it case-insensitively with the file's extension. That name is a typo and hides its purpose.

I'm keeping this a pure rename. I'll call the flag `hasProblem` and the extension string `expectedExtension`. I considered inverting the flag to make `isValid` truthful, but that would flip the public `bool` returned by `Validate` and silently break every caller that treats true as failure. The method's own name already invites confusion, so renaming the method or changing its contract is something to decide separately after checking the callers. Inverting just the local would also force negations at every return. Renaming only locals keeps the method signature, the return values and the message keys identical, so no other file has to change. The same fact means the call sites still need a look, because they may also read the result as "valid".

Nothing about ordering or early returns changes. The first failing check still returns true with its message, and the fall-through still returns false. A test should fix the existing contract: an empty abbreviation returns true with "MissingPDKSymbol", and Ports = 2 with "model.S2P" passes while "model.s3p" gives "IncompatibleSnP". A fully valid item should return false with an empty message.